The generated designer classes for InterfaceShape, OneToOneConnector and Model carry public members that nothing in the designer uses: constructors that take a Store, static decorator lookups by name, and an unused DecoratorsInitialized event on the one-to-one connector. They widen the public surface and add noise. I want them trimmed so that each class exposes only what the designer actually relies on. The designer's behaviour and the existing tests should stay as they are.

Today InterfaceShape has a constructor taking a Store that only forwards to the Partition constructor via store.DefaultPartition, and a static FindInterfaceShapeDecorator that searches the shared decorators list, returning null until that list is built. OneToOneConnector and Model have the same Store-forwarding constructor. OneToOneConnector also keeps its own synchronized DecoratorsInitialized event, raised when the decorator list is first built, even though nothing binds its decorators. None of these members seems to be called in the designer, so I am removing them rather than documenting or keeping them "just in case". The Decorators getter on InterfaceShape stays as it is. On the connector it still builds the list lazily, but it no longer raises the event, and System.Runtime.CompilerServices is no longer needed there.

Removing the Store constructors breaks any caller that uses them. The test setup builds its Model with `new Model(store)`, so it has to pass store.DefaultPartition instead. I still need to check the rest of the project for other Store-based constructions and for any callers of the Find*Decorator methods. The existing shape and connector tests should still pass and show that nothing depended on these members.